When Karl's topic 5604cfc6 fires its Triggered event, only point_1342d00a runs. The existing comment describes that subscriber as rebuilding the topic list through the ResetKarlConversation proxy. Point b6109da5 is never entered from this topic, although the related topic and sequence paths now enter it. This topic should reach b6109da5 as well, and b6109da5 must run before point_1342d00a, so that this path follows the same sequence as the others. Without it, finishing this topic leaves the conversation in a different state than finishing any other Karl topic.

Today, flow_5604cfc6's Triggered has one subscriber in the wiring block, point_1342d00a_In. Point b6109da5 is wired only from flow_15377a89's Out. The comment there already warns that its handler must cope with being entered from either path, in any order. Elsewhere, the sequence-ending handlers now call b6109da5 just before a9f5461e. The Helene and Alessandra decrement branches call it before 45c1aaca while localVar_KarlTopics stays above zero. Topic 5604cfc6 skips it on every pass, while the decrement branches skip it only when the count reaches zero or below.

I will add a second Triggered subscription on flow_5604cfc6 that targets point_b6109da5_In. I will put it above the existing point_1342d00a subscription. A multicast event invokes its handlers in subscription order, so that position makes b6109da5 run first. I could instead call b6109da5 from inside point_1342d00a_In. That would tie an unrelated handler to this topic and would hide the ordering outside the wiring table, where the other Triggered subscriptions are declared. I will also rewrite the comment on the later line to say it is the second subscriber and runs after the one above. I will add a comment on the new line warning that reordering these subscriptions changes the sequence.

The main edge case is re-entry. b6109da5 can now be reached from the 15377a89 Out path, from this topic, and from the direct calls, so it probably needs a check that repeated entry does no harm. A test should fire topic 5604cfc6 and assert that b6109da5 runs exactly once and before 1342d00a. It should also check that no decrement of localVar_KarlTopics happens on this path twice.